The HUD overrides the player's controls whenever the race is not running. In Start and End it ignores GameController and forces zero steer and throttle, full brake and handbrake, and no nitro. So the decision to hold the car before the countdown and after the finish is made by the HUD, separate from where the controls come from. I want GameController to own that hold, with the HUD simply forwarding whatever GameController reports in every state.

Today `drive` in GameHud branches on `currentState`. In `ParkingState.Game` it copies GameController's `steer`, `throttle`, `brake`, `handBrake` and `nos` onto `playerInput`. In every other state it writes its own values instead: zero steer and throttle, brake and handbrake at 1, nitro off. That means the hold lives in the HUD, and GameController's values are ignored outside Game. Since GameController is where the inputs come from, it should decide them, including holding the car on its brake in Start and End. Otherwise the HUD quietly overrides it, and the two can disagree about what "held" means. My plan is to drop the branch and always forward the controller's five values, keeping the early return when `playerInput` is null. I will also update the header comment to say the hold is GameController's job and delete the doc comment on `drive` that describes the old override.

Before relying on this, I still need to confirm that GameController really reports a held car in Start and End, and whether it applies the handbrake as the HUD did or only the brake. Otherwise the car could roll or respond to input before the countdown ends or after the finish. A test should pin down three things. In Game, the car receives the controller's values unchanged. In Start and End, the car also receives the controller's values and no longer gets a HUD-imposed brake. With GameController in those states, the car does not move and nitro stays off.